The static helper on HierarchicalEdgeLabelHandler that resets a label dummy node's bounds to their original values has an opaque name, V7L8. Its call sites can't be understood without reading its doc comment. It should carry a descriptive name so the code reads clearly wherever the helper is called.

The internal static method on HierarchicalEdgeLabelHandler takes a node, the LayoutGraph and a handler instance. Its summary says it unconditionally restores the bounds of a label dummy node to their original values. The name V7L8 says nothing about that. One call site is inside the handler itself, on the branch where numberOfAssignedLabels equals labels.Count and every label is handled by mapping the dummy to the end. Another is in a different file, where a label candidate's node is restored after its above and below heights are copied onto an item. A reader of either call has to jump to the definition to know what happens.

I'm renaming it to RestoreLabelNodeBounds, which matches the doc comment. The signature, the early check on a null instance, and the body stay as they are. Both call sites must switch to the new name in the same change. I'll search the project for any other reference to V7L8, including reflection or string lookups, so nothing is left behind. Behaviour doesn't change, so a clean build and the existing layout tests passing unchanged are the right check.